The play test for history rewind only checks that every freed shape is replayed and that each one ends near the height where it spawned. It never checks when each replay starts. Rewind should replay the freed shapes backwards in time: newest first, with each older shape starting after the same gap that separated the two frees. The test should hold that timing so the replay keeps its shape over time, not just its end positions.

Right now the test records the freed count and starts the rewind with "send History StartRewind". It then samples Shapes(false) every frame and keys the last seen y on each shape's Rewind.pointsInTime, until history.isRewinding goes false. That proves all paths play and end between 5.5 and 6.5, but nothing ties their start times to when they were freed. To check that, I need the recorded items with their pointsInTime and time. The history list is a private field on HistoryController, so I read it by reflection rather than add a public accessor only for a test. I copy it into a new list before the rewind starts, because the rewind probably consumes or changes that list while it runs.

In the same sampling loop I add a starts map, filled with TryAdd so that each path keeps the Time.time of the first frame it shows up. For items[i-1] and items[i], the older item's start minus the newer item's start should equal items[i].time minus items[i-1].time. Start times are only as fine as a frame, so I allow ±0.02. I check only from i = 4 down to 1, so I compare only indices 0 to 4, which the lower bound of 6 on freed guarantees. Keying both maps on pointsInTime keeps the path identity the same as in the existing end-height check.